The release-update procedure helper no longer builds now that the shared enums in CalroVio are organised as a namespace rather than a class. Even before that, calling its public entry points on a default-constructed ModuleWiseProceduresHelper could fail, because the description helper it relies on was never set. Update scripts should generate from a plain default instance, with no extra setup by the caller.

This file imports the enums with a static using of CalroVio.Enums and then uses names such as FileNamePathName unqualified. Other files are moving to a plain using of CalroVio.Enums, or to an alias named Enums, so CalroVio.Enums is probably a namespace now. A static using of a namespace does not compile, so a plain using is the fix here. It keeps the short names like FileNamePathName.FSP_Sys_ValidateOutstandingInRunningTrans working without qualifying every reference.

The other problem is the struct itself. _helper and _eth are fields, and the summary says a default instance leaves both unset. _helper keeps no state, so its default value works. _eth stays null, though, and the private version methods that AlterOrCreateAllProcedures and ModuleWiseTablesUpdation reach, such as AlterProcedures2206, probably depend on it. I could require callers to initialise it or add a constructor. But a parameterless struct constructor is not reliable, and default(T) skips it anyway. So I create _eth at the top of each public entry point and rewrite the summary to match. Because this is a struct, the assignment only affects the instance the method runs on. Reassigning on every call keeps that harmless. A test should call both entry points on a default instance and check that they return script text without throwing. One call should go through ModuleWiseTablesUpdation with 2206.